The order in which init scripts run after an AJAX callback is set by bare numbers such as 10, 15, 21, 110, 130 and 140. These numbers are scattered through many controls. Nobody can see the overall sequence or safely add a new script type, and duplicates like 15 and 21 go unnoticed. The ordering values should be defined and documented in one central place that every caller uses.

Every call to AddScriptToCallback passes an integer priority directly. In this file there are three: 130 for the DES_AutoPostBack script, 110 for DES_InitSOC and 21 for DES_VWBInit. Other controls pass their own literals for their init scripts, such as 10 for the validator's DES_InitActionCB, 120 for hints and 140 for the change monitor. One caller even has a comment explaining what "15" means. Because of this, the relative order of the whole callback pipeline can't be read anywhere. Collisions are easy to miss: both the calculation control and the combined-error-messages control use 15, and VWB init and special dates both use 21.

I'll add named constants on AJAXManager and replace every literal with one, so the sequence can be read as a single list. Each constant has to keep its caller's current value exactly. This is a pure rename, and a changed number would quietly reorder scripts that depend on each other, for example validators before the validation summary. The names must be distinct per caller even when the numbers match, so that callers can diverge later. A test, or at least a check, should confirm each constant equals the literal it replaces. Startup-script priorities used outside callbacks, like RegisterStartupScript's 21, stay as they are for now.